The SDK bootstrap does nothing. Initializing never starts a session. Listeners registered for initialized, started, failed, destroyed and restarted never fire. Every platform reads as unsupported, the host object and components always come back null, and stop and restart are no-ops. Games built on the SDK therefore never serve ads.

Initializing should do three things. It should announce the SDK version. It should refuse an unsupported platform, invalid user data or an invalid key with a logged error and a failed event. Otherwise it should start a session and report it. Stop and restart should work, and quitting the app or changing scenes should be handled.

Right now every member of the bootstrap is an empty body or returns a default. The listener add and remove methods drop their argument. The static constructor leaves the event fields unset. `InitializeWithUserData` and `InitializeWithApiKey` return without doing anything. `IsPlatformSupported` and `IsApiKeyValid` both return false, and `IsSdkReady` and `IsPaused` are always false. The getters for the host object, session and components return null. `SessionFactoryHandler` does not even keep the holder it is given. Nothing is broken in any subtle way; the whole lifecycle is simply missing. I need to build it out of the pieces the class already declares.

The flow I want runs like this. `ConfigureSdk` logs the version line and warns when Unity is older than 2018.4. Then three checks run in order: platform, user data, key. Each failure goes through one small helper that logs the error and raises `sessionFailed`, so every refusal looks the same to listeners. If all checks pass, the user data and local features go into the settings and `Start` runs. `InitializeWithApiKey` only updates the settings and then delegates.

`Start` refuses a second start with the "already active" message. It clears out leftovers, marks itself started, collects the device and consent state, and creates a fresh `SessionHolder`. It also marks the SDK ready and fires `sdkInitialized`. After that, the factory handler creates the host object, attaches the components and logs in.

For the platform check, the .NET runtime must be at least version 4. Vulkan is rejected before Unity 2019.1. Missing compute shaders only produce a warning. Accepted targets are the editor, Android, iPhone and the OSX player. If the Unity version string cannot be parsed, the fallback is 0.0. I accept that this is conservative: it triggers the old-version warning and the Vulkan refusal.

Login replies arrive later, on the main thread. Because of that, the success and failure callbacks check that their holder is still `currentSession` and ignore replies from a session that has since been stopped or replaced. A simple "is started" flag would not catch a restart, so the holder identity check is the better fit.

Restart deliberately keeps the host object and its components. It resets the old holder, deactivates the beacon, recollects state, and logs in a new holder through `DefaultSessionHandler`. `sessionRestarted` fires right away, and `sessionStarted` follows when the login answers. Stop and restart both log the "already terminated" message when nothing is running. Stop calls `CleanStart`, which destroys the host, nulls the components and resets all flags, and then fires `sessionDestroyed`.

Several smaller points go along with this. The events start out as empty delegates so I never need null checks when raising them. The runtime-load hook unsubscribes before subscribing to `activeSceneChanged`, so it never registers twice. A scene change while a session is running refreshes the main camera. Quitting routes to `StopSession`. `InitializeComponents` wires pause events from the events relay and gets `QuitHandler` from the host. That assumes the factory's object already carries a `QuitHandler`, which still needs a look in `GameObjectFactory`. `CollectSessionState` relies on `ApplicationSettings.UpdateApplicationSettings`, and it requests IAB data only when the configuration is Android-native and user data exists.

The tests should cover the following. Starting from the splash logs the version line, and an empty key is refused with exactly one failed event. Starting past the checks fires initialized once and started once, after the server's reply is pumped. A second start is refused with its message. Stop fires destroyed once and leaves `IsSdkReady` false and the host null. Restart fires restarted and then started. A login reply for a replaced session raises nothing.